In this scripted scene, the second group of units is released 40 ticks after the first. kMan_5 is released with that group but never gets a destination, so it doesn't walk to the left base with the others. It should march there too, the same as kMan_3 and kMan_4.

Right now, when iGtime equals m_iWaitTime + 80, the script unlocks kMan_3, kMan_4 and kMan_5 with ActSetUnitCanNotMove(false). Only kMan_3 and kMan_4 get ActSetFinalPos(m_iLeftBasePosX, m_iLeftBasePosZ). The comment says kMan_5 is only unlocked and gets no final position, so the omission is stated, but the group's purpose is to head to the left base. A unit that is free to move but has no destination probably stays put or wanders, and it stands out against the rest of the group.

The fix is to give kMan_5 the same ActSetFinalPos call at the same tick and drop the outdated note from the comment. I'm keeping the timing tied to the m_iWaitTime + 80 check rather than adding a separate tick for kMan_5, because it belongs to the second group. A test should check that at m_iWaitTime + 80 all three units are unlocked and aimed at the left base coordinates, and that the first group's release is unchanged.